The user interface cannot yet be told in the program configuration which control bars to create at start, and the tests cannot prove that it does. A test should be able to declare a control bar in an extra configuration section. It should then check that the control is created at start and given a site named after the bar. That site should serve the framework's services. The control should be initialized, and its frame should be reachable by that name.

The test helper FromProgramConfig reads the console program's configuration file. It swaps in the requested UIFramework type, strips the ProjectGeneratorComponent and GeneratorEnvironment entries, and appends the given components. It cannot add new configuration sections. The framework is to read control bars from a separate section, so the helper has to take extra section XML. Each section also needs a matching declaration, otherwise the .NET configuration system rejects an undeclared element. I add an overload that takes a sections array. The existing signature forwards to it with null, so current callers keep working. For each section I take the element name from the opening tag with a small regex. I insert a section declaration using Syritia's ConfigurationSectionHandler before the closing configSections tag, and append the section before the closing configuration tag. This assumes the program config has exactly those closing tags, which it probably does.

I also need a control that shows what happened to it. TestControlBar is a UserControl implementing IControlBarControl. In Initialize it records the site's name and whether the site serves IUIFramework2. The test can then assert "TestBar/True", which pins down two things. The site must be set before Initialize is called, and it must forward service lookups to the framework. If the site were missing, Initialize would throw rather than record something misleading.